When a chasing enemy jumps toward a target that sits behind it, it turns around, but the short 0.2-second reset delay meant for the jump seems to get lost. That delay should hold whether or not the enemy had to turn first.

In jumpChase, _resetTime is set to 0.2f first. After that the method compares the sign of _walkSpeed with the sign of the cosine of the angle to _lastTarget, and calls reverseWalk() when they differ. My guess is that reverseWalk() writes its own value into _resetTime, or otherwise touches that timer, as part of turning. That would overwrite the 0.2f whenever a turn happens, so a jump aimed behind the enemy ends up with a different delay than a jump straight ahead. I still need to check reverseWalk to confirm this.

The smallest fix is to set _resetTime after the facing check. Then 0.2f is the final value on both paths. I prefer this to changing reverseWalk, because other callers probably rely on its behavior. The early return when _lastTarget is null is untouched. A test should put the target on the opposite side from the walk direction, run jumpChase, and check that _resetTime ends at 0.2f. A second check with the target ahead should give the same value.